When a user picks the <All> entry in the employee selector of the single-employee WorkSafe report, the report still takes the one-person path. It should instead run for the whole batch from the people filter, the same way many-employee mode does, so users can report on everyone without switching modes.

Right now, after reading the period from ctlPeriod into oFetchAndRun, the code checks only m_fReportMany. If that flag is false, it always takes the single-person branch. That branch throws a FriendlyException asking the user to select an employee when ctlSelectPerson1.IsUnspecified is true, and otherwise goes on to resolve one PersonID. Picking <All> in ctlSelectPerson1 is a valid choice, but this path does not respect it, because the person control's any-selected state is never looked at.

The smallest fix is to also skip that block when ctlSelectPerson1.IsAnySelected is true. PersonID then stays Null, and WorkSafe falls back to the people filter, just as the existing comment says for many-employee mode. I am not adding a separate code path for <All> because the Null-PersonID batch path already exists. I will update the comment to mention <All>. The unspecified check still sits inside the block, so a truly empty selection still raises the friendly error. I still need to look at how IsAnySelected and IsUnspecified relate: if <All> also counts as unspecified, my new guard is what stops it from hitting that error. A test should cover three cases. With <All>, PersonID stays Null. With nothing chosen, the error still appears. With a single person, the old behaviour is kept.